The client formset interface still declares `GetCellPrecedents` as returning the calculation-layer reference type. Reference types now live in the runtime reference namespace that the adaptors already use, so this signature no longer lines up with them. Align it so clients and adaptors agree on one reference type.

Right now the interface's `GetCellPrecedents(Calculation.Values.ICellBase cell, string navigationMode)` returns `IEnumerable<Calculation.Reference.IReference>`. The adaptor files in `ActiveAdaptor` are starting to import `Sollavo.Runtime.Reference` and to alias `ICanResolveReferences` and `IReferenceValueResolver` as the generic forms closed over `Sollavo.Core.Values.Proxy.CalcValue`. With that, the interface is left pointing at the old calculation reference type. I'll change the return type to the fully qualified `Sollavo.Runtime.Reference.IReference`. I'm writing it out in full rather than adding a namespace import, because both namespaces define `IReference` and the short name would be ambiguous.

I'll also add `using Calculation.Values;` and the same `ICanResolveReferences` alias here, so this file and the adaptors use the same closed generic. The parameter type stays `ICellBase`. Every implementer of `GetCellPrecedents`, and every caller that consumes the returned references, probably needs a look to make sure it now builds with the runtime type. A test should check that the precedents returned for a cell are `Sollavo.Runtime.Reference.IReference` instances and that the navigation mode is still honoured.